The rental-day report for a period counts the wrong items. A loan line that has its own rental date after the period still gets counted through its parent loan's start date. Machines retired inside or after the period are dropped, while machines retired before it are kept. Both should be fixed so utilization figures are correct.

In queryPreFinal1 the start condition is "line rental date is set and on or before obdobi.datumDo, or the loan's DatumZahajeni is on or before datumDo". The second branch is meant as a fallback when DatumZapujcky is empty. As written, it also fires when the line has its own date. So a line handed out after the period still matches whenever its loan began earlier. I'll guard the fallback with DatumZapujcky == null. That is clearer than something like coalescing the two dates, and it behaves the same way in the LINQ provider. The end-side condition is not part of this fix.

The machine list keeps Stroj rows where DatumVyrazeni is null or before datumOd. That is inverted: it keeps machines already gone before the period starts. The filter should keep machines still active on or after datumOd, so the comparison becomes >=.

Tests should pin down these cases:
- a line with a late DatumZapujcky under an early loan is excluded
- a line with no DatumZapujcky falls back to the loan start
- a machine retired exactly on datumOd is included
- a machine retired the day before datumOd is excluded